When a squad has no fit goalkeeper, a youth keeper is promoted, but the selection still draws from the old pool of players, so the promoted keeper is not actually picked. He also lacks up-to-date match modifiers. Separately, the search for other U21 players checks the lowest-potential youngsters first instead of the most promising ones.

In the goalkeeper fallback, when `possible` is empty, I call `PromoteYouthPlayer(PlayerRole.GoalKeeper)` and then reset `possible` to `allPlayersBeforeInjured`. That pool was built before the promotion, so it probably doesn't contain the youth player, and whatever is picked from it is not the keeper I just promoted. I'll make the promoted player the only candidate when he exists. Before that, I set his `_squadRef` to `_matchSquad` and call `UpdateMatchModifiers()` so his ratings match this squad. If promotion returns null, I keep the old fallback to `allPlayersBeforeInjured`. The existing null-guarded notification for the user's own club stays as it is.

The U21 sort compares `p1.Potential` to `p2.Potential`, which gives ascending order. The lowest-potential players are then considered first against the budget from `GetAverageWage()`. Swapping the operands gives descending order.

A test should check that with no available keepers, the promoted youth player is the one selected and has its squad reference set. It should also check that the U21 list is ordered highest potential first.